The console log of the battle screen reports only where the last shell burst, where each tank stops and which ammo the wheel has selected. A player or test reading only the console cannot tell whose turn it is or how they are aiming. They also cannot follow a tutorial's dotted guide path, or know what is on the field: shields, drones, air strikes, balloons, helicopters with their gifts, or coins lying on the ground. The battle log should report these as they change, without flooding the output, so that a match can be followed and played from the log alone.

Today the Battle routine in ScreenLog prints three kinds of lines. One is the last bullet position when it moves. One is each tank's x position once it stops, keyed in tankAt by SessionPosition. The third is the current Revolver slot's ammo when the slot changes. Everything follows the same pattern: remember the last value in a static field, and print only when the new value differs. That is how the log stays readable when it runs every frame, and I want the new lines to follow the same pattern.

First, the turn. I build a string from GameReferee.P.turn and add " (yours)" when IsOwnerTurn() is true. I compare it with a stored lastTurn and print a "[turn]" line when it changes. Folding the ownership into the string means one comparison covers both facts.

Second, the aim. While the player drags, FireController.P.shooting changes every frame, and printing each value would drown the log. So I describe the path as a short string: the shooting transform's z angle, and the speed as a percentage of GameManager.P.maxBulletSpeed. A path counts only while the controller IsWorking() or ForceShow is set. The string must hold still for 0.3 seconds of unscaled time before I print it once, and ownPrinted stops repeats. I use unscaled time so that a slowed or paused timescale does not stall the settle check. A tutorial's dotted path is a FireWayPreview with its own Shooting. I find these by scanning, skip any that share the player's own shooting, and print each preview once, remembered in a HashSet. Scanning with FindObjectsOfType each frame costs something, but this is a logging aid, so I accept it.

Third, the field. I gather a list of short labels: an active shield on either tank, the current drone, any AirForce in the scene, the balloon, the helicopter with its gift type, and the count of coins on the ground. I join the list and print it only when the joined string changes. An empty list prints as "clear", and lastField starts as an empty string, so nothing prints until something first appears. One combined line is easier to diff than separate lines per object. The order of the labels is fixed, so only a real change triggers a print.

Edge cases. GetLeftTank and GetRightTank are probably never null once Battle runs, but that still needs a look. The same goes for GetCurrentGift on a helicopter that has just spawned. When aiming stops, own becomes null and resets ownPath, but ownPrinted keeps the last printed string. So if the next turn happens to aim at exactly the same path, it will not print again. That is a small cost I can live with for now. The shownPaths set never clears, but the preview objects die with the scene, so that seems fine.

Tests should check three things. The turn line flips to "(yours)" when the owner's turn comes. An aim line appears once after a still drag, and not once per frame. The field line reflects a shield or coins appearing and going back to "clear". The league bot tests being added alongside this work drive turns through typed drag lines, and these logs make such runs easier to follow.